If the player clicks Yes in the battle exit dialog and then presses the go-back button again before the server's battle-end message arrives, the exit dialog comes back. It is then carried into the lobby and stays open there. Dialogs opened during a battle should not survive into the lobby.

The existing test clicks BtnGoBack, answers BtnYes, and checks that only one leave request (615) goes out when the server's end message (616) takes the player back to the lobby. A second BtnGoBack press after Yes reopens the exit dialog. The lobby-return path in GameLevelInfo leaves the team, activates LobbyController, calls OnEnterLobby and runs BattleCallbackLobbyManager.Execute(). Nothing in that path closes battle-time windows, so the reopened dialog survives the transition.

I clear every dialog through GlobalUIWindowController.WindowController.ClearAllDialog() at lobby entry. I do this before executing the queued lobby callbacks, so dialogs those callbacks open, such as ladder promotion, are not wiped. That beats patching each battle dialog individually. The test should press go-back again after Yes, then assert the dialog is inactive in the lobby, no second 615 request is sent, and no errors are logged.